In the CYLETOR proxy client, the `_s1` value sent with a `prox` request and the `_s2` value returned in the reply are exposed as `FirstSignature` and `SecondSignature`. That naming is misleading: every caller treats the returned value as the session token. Callers check it for emptiness ("Brak sesji", "pusta sesja") and store it in `SignerApp.m_sesja`. Readers are led to think signatures are involved when they are not. I want both sides exposed under a name that says they carry the session, with no change to what goes over the wire.

Today the request body `proxRequestBody` holds the outgoing `_s1` value in a field called `FirstSignature`. The response body `proxResponseBody` holds `_s2` in `SecondSignature`, and the async completed-event args expose `results[3]` through a `SecondSignature` property. The sync `prox` wrapper and the `Beginprox`/`Endprox` wrappers copy between their `_s1`/`_s2` parameters and these members. Every consumer in `App.Signing` reads `completeEvent.SecondSignature`, rejects an empty value as a missing session, and assigns it to `SignerApp.m_sesja`. The outgoing `_s1` is presumably that same stored session sent back. The "signature" names are simply wrong for what the data is.

I'm renaming all three members to `Session`. The request body and the response body are separate classes, so using one name in both creates no clash. It also reads naturally at the call sites, where one session value flows in and comes back out. I'm keeping the `_s1`/`_s2` method parameters as they are. They mirror the service's parameter names, and changing them would change the public method signatures for no gain. I also considered adding `Session` as an alias and keeping the old properties. I'd rather not keep two names for one value, because the misleading one would stay in use.

Serialization is the edge case to watch. The `DataMemberAttribute` entries already pin `Name="_s2"` and `Name="_s1"` with fixed `Order` values, so renaming the CLR members leaves the wire format unchanged. The completed-event property reads by index (`results[3]`), so it is unaffected too. Any reflection-based or string-based access to the old member names would break, so that still needs a look across the project.

Besides the proxy file, every `App.Signing` handler that reads `SecondSignature` has to switch to `Session`. The compiler will flag any I miss. A test should serialize a `proxRequestBody` and confirm the element is still `_s1` at order 2. It should also deserialize a reply containing `_s2` into `Session` at order 4. Finally, it should check that an empty `_s2` still takes the sign-out path.